Terms written as a fenced negative, such as (−x), come out wrong. In the rendered MathML the opening parenthesis and minus sign are dropped whenever another opening parenthesis is also emitted, and the closing parenthesis never appears, so the output is unbalanced. The computed value is wrong too: the sign disappears on the implied-plus path, and the numerator's multiplier is ignored. When a term has neither a number nor a variable, the assertion should come with a debug trace.

In the operator-building code, the fenced-negative branch is an else-if behind the branch that appends a plain lpar. When that first branch fires, the "(−" for a fenced negative is never written. Further down, where the result string rc is assembled, nothing writes the matching rpar, so even a correctly opened fenced negative is left unclosed. I'll make the fenced-negative check a separate if, so it runs whether or not the earlier lpar was written. Then, before the existing step that appends the group's closing parenthesis and wraps in mfenced, I'll add an rpar under the same condition, !removeFences && isFencedNegative. Keeping both checks identical is what keeps the parentheses balanced. With removeFences set, neither side emits anything.

On the numeric side, the branch that handles arr[1].isImpliedPlus hard-codes _num_ = 1, which drops the sign. I'll use -1 when isFencedNegative. The numerator routine computes num_numer but never applies num_multiplier, so I'll multiply it in at the end. I still need to check that callers don't already apply the multiplier themselves, or it would be counted twice. In the assert path, calling extractComponents again with debug_this adds nothing when debug is off. I'll re-run it with debug forced on only when debug_this is false, so the failure leaves a trace. Tests should cover (−x) alongside another opening paren, a fenced negative with an implied plus, and a term with a multiplier, checking the MathML and the computed value.